The comment above the string comparisons in the equality check contradicts itself: it says they are "case- and culture-sensitive by ordinal value". Comparing by ordinal value is not culture-sensitive. The comment should state the actual behaviour so readers are not misled about how `AmoCode`, `BgdhCode` and similar fields are matched.

The equality method compares string fields such as AmoCode and BgdhCode with the `!=` operator. In C# that operator is ordinal and case-sensitive, and it treats null as different from an empty string. The comment above those comparisons calls them "case- and culture-sensitive by ordinal value". That is self-contradictory, because an ordinal comparison ignores culture. A reader could come away thinking the current culture affects the result, which it does not.

The right fix is to reword the comment to "ordinal and case-sensitive" and keep the note about null versus empty. I could instead change the code to match the old wording by switching to string.Compare with a culture. That would change equality semantics for these medical codes, which should match exactly, so the comment should follow the code. Runtime behaviour does not change, so no new test is needed. Any existing equality tests should still pass. Similar comments elsewhere probably deserve a quick look for the same wording.